The room layout report crashes when a room has fewer than 40 machines. The page fetches a room's machines sorted by position and fills four rows of ten, and it assumes the list always has at least 40 entries. For any smaller room, opening the report throws an index-out-of-range error instead of showing anything. Small rooms should render their machines normally. Rows that run out of machines should be short or empty. Each row's position text should still read as a clean comma-separated list with no trailing comma.

Right now the page loads `thietBiList` from `DataRepository.ThietBiProvider.GetPaged` with "ViTri DESC". It then runs four fixed loops over indices 0–9, 10–19, 20–29 and 30–39. Each loop copies the machine into `tthietbi1` through `tthietbi4` and appends its `ViTri` to `litday1` through `litday4`. The comment even says the room must hold at least 40 machines. Nothing enforces that, so a room with, say, 25 machines throws on `thietBiList[25]` in the third loop. The whole page fails, even though the first two rows could be built.

I want the smallest fix that keeps the existing structure. I'll add `i < thietBiList.Count` to each loop condition, so every row stops at whatever the list actually holds. I considered restructuring this into one loop over `i / 10`, or bailing out early when `count` is under 40. The first is a bigger rewrite of four near-identical blocks I'd rather leave alone for now. The second would hide small rooms entirely, which is the opposite of what's wanted. I'm using `thietBiList.Count` rather than the `count` out-parameter because `Count` is exactly what the indexer is bounded by.

The comma logic needs the same care. Each row currently omits the comma only at its fixed last index (9, 19, 29, 39). A row that ends early would leave a trailing comma, like "12,11,". So the no-comma branch must also fire when `i == thietBiList.Count - 1`. This affects only the row that holds the list's final element, and full rows behave exactly as before.

Edge cases to handle:
- Zero machines: all four loops skip, and the literals stay empty because they're cleared beforehand.
- A count that is an exact multiple of ten: both conditions coincide on the same index, which is harmless.
- More than 40 machines: still only the first 40 are shown, as today.

The whatever-happens-after-each-loop code (probably binding each `tthietbi` list to a control) needs a look to confirm it copes with a short or empty list. The comment above the fetch should also stop claiming 40 is required.

A test should cover rooms of 0, 5, 10, 25 and 40+ machines. It should check that no exception is thrown, that each row gets the right machines, and that each position string has no trailing comma.